Two comments in the start screen controller make claims about other parts of the game: which screens rely on the Google Play sign-in, and that other screens read the first-start prefs before anything writes them. We can't keep such claims accurate from here, so they should become short, neutral labels.

The start routine fades in the intro audio and checks the daily results. Unless the `isAmazon` or `hasLoggedOut` pref is set, it calls `GooglePlayConnection.Instance.Connect()`. The comment above that call says the trophies and result screens read the sign-in. The comment on `SetupFirstStart` says other screens read those prefs before anyone writes them. Both describe code outside this file. Nothing here enforces them, and if those screens change, the comments quietly become wrong. A reader could also treat them as a contract when they may not be one.

I could check each claim and keep them, but that only moves the drift risk to later. So I'm cutting them down to what this code plainly does: "sign in" and "first start prefs". Only comments change. The Amazon/logged-out condition, the `Connect` call and the `SetupFirstStart` body stay as they are. Only this file is changing here, but other files probably deserve the same look for comments that speak for other code. With no behaviour change, a clean build is all the check this needs.